In LoadEntities, the parameter names "loi" and "loj" and the loop variable "bei" in the incident diagram list building are cryptic. Anyone reading the method or the comments that cite them has to guess what they hold. Please give them names that say what they are, so the code and its comments read clearly, with no change in behaviour.

LoadEntities takes a List<Entity> called loi and an IBowTieList called loj. It reads only loi[0]: it takes OwningFile from it, sets ActualParent to its Parent cast to IncidentDiagram when that Parent is not null, and passes its OwningBowTieCaseFile to InitSettingsEditorControlList. Farther down, a loop walks ((Incident)thisIncidentDiagram.Parent).IncidentDiagrams with a variable called bei and adds each one to result. None of these names says what it holds. The comment explaining that loi must hold at least one item is only as clear as the name it cites. I rename loi to entities, loj to list, and bei to diagram, and I update the comment to use the new name.

This is a rename only. The indexing, the null check, the casts and the order of assignments stay exactly as they are, including the exceptions the comments warn about. I have not checked whether any caller passes these arguments by name. Positional calls are unaffected, but named arguments would break, so I need to search the project for them. No test needs new behaviour pinned. A build plus the existing tests covering LoadEntities are enough.